The game clock has two accessors on GameView with unclear names: GetSand and GetComponent_SandClockController. Both return the same TimeMachine instance. Callers mix them, which makes the code hard to read. I want one clearly named way to reach the clock, and every caller switched to it.

Today GameView.GetSand() and GameView.GetComponent_SandClockController() both just return TimeMachine.Instance. GetSand's name says nothing about a clock, and the second one's summary only says it is the clock "as the component that also finds nations by id". TimeMachine has the same problem on the lookup side: nailAnchorToID and getNationByID both look up a nation in Nation.all by id, and one only forwards to the other. I want one accessor per purpose. Keeping either old name only adds indirection, so I am replacing both with GetClock and updating the class summary and the TimeMachine comment that name GetSand.

Every caller has to move, in Nation, War, Server, Country, SpawnManager, State_Setup and probably other files. At the same time I fold nailAnchorToID into getNationByID, and I drop the unused-looking Nation.byName alias. Behaviour must not change. A test should confirm that GetClock returns TimeMachine.Instance, and that getNationByID returns the matching nation or null for an unknown id.